The generated C# wrappers for the TDF package refer to their own types as `TDF.TDF_Label`, `TDF.TDF_Delta`, `TDF.TDF_AttributeMap` and so on, even from inside `namespace TDF`. If anything named `TDF` exists inside that namespace, such as a wrapper for the package-level `TDF` class, those references probably resolve to the wrong symbol and the bindings fail to compile. The wrappers should build cleanly whatever else lives in the namespace, with no change to the public API users call: `TDF_ChildIterator`, `TDF_Data`, `TDF_DataSet` and the map iterators.

Across the TDF wrapper classes, every mention of a sibling type is written as `TDF.<Type>`. This covers base interface arguments like `IEnumerator<TDF.TDF_Label>` on `TDF_ChildIterator`, parameter and return types, the `new TDF.TDF_Label(..., true)` wrapping calls, and the static `TDF.TDF_Label.getCPtr(aLabel)` calls used to pass handles to `SWIG.OCCwrapCSharpPINVOKE`. All of this code sits inside `namespace TDF`. C# resolves the leading `TDF` identifier by looking first in the enclosing class's members, then in the enclosing namespace's members, and only then outward. If a type or nested namespace called `TDF` exists inside `TDF`, the lookup stops there. OpenCASCADE has a `TDF` package class, so a wrapper for it would be `TDF.TDF`. `TDF.TDF_Label` would then be read as a nested member of that class and fail. That is probably the source of the build break.

The fix I want is `global::` qualification on every self-namespace reference, making it `global::TDF.TDF_Label` and so on. This pins lookup to the root namespace regardless of what lives inside `TDF`. One alternative is to drop the qualifier entirely, since `TDF_Label` resolves unqualified inside its own namespace. Another is to rename the clashing wrapper. Dropping the qualifier is fragile for generated code, because a member or nested type with the same simple name could shadow it later. Renaming would change a public name users may rely on. `global::` is explicit, costs nothing at runtime, and leaves every public signature the same from a caller's point of view.

I am limiting the change to references into the file's own namespace. `Standard.Standard_Transient.getCPtr`, `TCollection.TCollection_AsciiString`, `SWIG.OCCwrapCSharpPINVOKE` and `SWIGPendingException` stay as they are. Their leading identifiers aren't the enclosing namespace name, so the self-shadowing case doesn't apply to them, and touching them would widen the change without a concrete need. Behaviour stays the same throughout. `TDF_ChildIterator` still throws `InvalidOperationException` from `Current` while `myIsPreFirst` is set, and `Current` keeps its `[Obsolete(..., true)]` attribute. `Value()` still wraps an owning handle. The `Labels()` and `Attributes()` views on `TDF_DataSet` stay non-owning. The existing doc comments still describe the code correctly after the edit.

There is an edge case to check. The same pattern of `X.X_Something` inside `namespace X` almost certainly repeats in other packages' wrappers, not just TDF. These files come from SWIG, so the real fix belongs in whatever template or typemap emits the qualified type names. A generator-level fix keeps regeneration from undoing it. I need to check which typemaps produce `$csclassname`-style qualified names and adjust them there, then regenerate. I also need to confirm the outputs for TDF_ChildIterator, TDF_Data, TDF_DataSet, TDF_AttributeMap_Iterator and the rest all come out consistent. Any hand-written partial classes or extension code in these namespaces that use the same style should get the same treatment.

The constructor chains deserve a close look. Expressions like `this(SWIG.OCCwrapCSharpPINVOKE.new_TDF_ChildIterator__SWIG_1(global::TDF.TDF_Label.getCPtr(aLabel), allLevels), true)` are evaluated in the constructor-initializer context. Qualification works there the same way, but the calls must still bind to the right overloads. The `IEnumerator<global::TDF.TDF_Label>` base must also still match the `Current` property's type exactly, or the interface implementation breaks.

For testing, the main check is compilation. The wrapper assembly must build with the package-level `TDF` wrapper present in `namespace TDF`, which is the configuration that should currently fail. Beyond that, a small runtime test should create a `TDF_Data` and take `Root()`. It should then iterate children with `foreach` over a `TDF_ChildIterator` built with `allLevels` both true and false, and call `Value()`. It should also round-trip `Undo` and `IsApplicable` with a delta, to confirm that handles still marshal through `getCPtr` correctly and the enumerator behaves as before.